Property editors in the inspector always look up their displayed name in the one fixed property-name localization file. Some editors need their names drawn from a different localization source. Editors should be able to choose that source, while every existing editor keeps its current behaviour.

Today the display-name method returns Context.Name, falling back to FullName, when there is no LocalizationKey or no LocalizationProvider. Otherwise it calls GetLocalizedText with PropertyNameLocalizationFile hard-coded as the source. A subclass can change the key but has no way to change the file, so an editor whose name text sits elsewhere can't be localized correctly. I'll add a public virtual property, LocalizationAssembly, that returns PropertyNameLocalizationFile by default, and pass it to GetLocalizedText. Every editor that doesn't override it resolves exactly as before.

I'm choosing a virtual property over adding a constructor parameter or a settable field. It matches how LocalizationKey is already used, and it doesn't touch any constructor call sites. The fallback branch stays the same. Subclasses that need another source still have to override this property, and I haven't identified those yet. A test should check that a default editor still asks the provider for PropertyNameLocalizationFile, and that an override sends the lookup to the overridden source with the same key.